The update action in the manager treats all detected CADs as if they shared one installation. It reads the installed version of only one of them, asks the server only about that one, downloads only into its folder, and then registers every CAD with that one version's loader. When several CADs are installed, or when they carry different or damaged versions, the others are never checked or repaired, and they can end up pointing at the wrong loader. Each CAD should be checked, offered, downloaded and registered on its own, and the result should be reported per CAD.

Today the update window collapses the CAD list with `Cad(cads)` into a single `cad` string. `InstalledVersion`, `VersionDamaged`, `stsUpdateInfo` and `stsDownload` all run against that one value, and the single `offer` and `damaged` flag decide whether the button is enabled. After the download, `LoaderFromVersion(cad, installed)` gives one loader, and every entry in `cads` is passed to `Register` with it. Versions are stored per CAD under `VersionsDir(cad)`, so any second CAD is registered with a loader from a folder it does not own. That CAD's own version is never compared with what the server offers, and it is never repaired when damaged.

The fix is to keep state per CAD and not try to fold it into one. I will map each `StCadInfo` to its installed version, build the list of damaged CADs, and hold an offers dictionary keyed by CAD. The intro paragraphs then say "Name: current/damaged" for each CAD that has something installed. `Offer()` loops over the CADs and asks the server separately for each one, because the offer depends on the CAD and on the version it currently runs. Each offer appears with the CAD's name. Any error stops the check with the failure message, as it does now. The button turns on only if some CAD has an offer or is damaged. With no CADs at all, "no update" would be misleading, so that case shows `spr_cad_none`.

Install walks the same list. For a CAD that has an offer or is damaged, it moves the damaged version aside, downloads into that CAD's own directory while showing progress, and calls `FinishAside`. Every CAD, including one that needed nothing, is then registered with the loader of the version now installed for it. Registering the untouched CADs too means a CAD left pointing at another CAD's loader by the old code gets corrected. Each CAD adds a row saying done or failed, and the rows are joined with `Separators.Row`. If a download fails, I stop the loop. The rows collected so far stay, and a cancelled, unreachable or failed line is added at the end, so the user sees which CADs were already handled. `InstallSelf` gets the last version that registered successfully. The final state is success only when every registration worked.

One subtle point is the pack. The current code calls `FindPack()` once, before anything moves. If the newest pack sat inside the damaged version, moving that folder aside changes where it lives. So in the install loop I look for the pack after the move, for each CAD. `Offer()` looks for it at the start, before any move. The aside folder must still be found as a pack source, or a repair of the only installed version would have nothing to start the download from.

Edge cases I need to cover. A CAD with nothing installed gets no intro line but is still asked about. The offers dictionary is only complete when `Offer()` finished without error, but Install can only be clicked after that, so the lookups are safe. The shared `json` buffer is reused one CAD after another, never at the same time. A failure part way leaves the earlier CADs registered, which matches what the rows report.

For tests, the system test for `MoveVersionAside` and `FinishAside` should put a pack file in the version folder. It should then check that `FindPack()` returns the path inside the `.poskozena` aside folder after the move, since this is the pack the download will use. The existing checks that the version is restored when nothing replaced it stay as they are.